The string-table handling is split between two classes, ApplicationApiHandler2 and EnglishStringProvider, which implement overlapping handler interfaces for IDordelixApplication but disagree on the request kind. I want one coherent provider, so culture lookups resolve through a single type instead of two drifting halves.

Right now ApplicationApiHandler2 declares handlers for DecoratorsApi, DecoratorsRequest and SettingRequest, and its culture switch sends "en-US", "fil" and "ja" to GetEnglishStrings, GetFilipinoStrings and GetJapaneseStrings. A separate partial EnglishStringProvider implements much the same surface but keys its handler on ApiRequestKind. These are two distinct classes, so neither sees the other's members. I'll rename every ApplicationApiHandler2 partial to EnglishStringProvider and change that class's ApiRequestKind handler and support interfaces to DecoratorsApi, so all parts merge into one class with matching interface lists.

Once merged, the switch has to call the per-culture helpers the class will actually have. I'll point it at GetStrings, GetLangfil and GetLocalizedStrings; I still need to confirm those exist in another part with the right signatures, because otherwise the build breaks. Unknown cultures still fall to the default case, which yields the null table. A test should check that each of the three cultures returns its own table and that an unknown culture returns null.